Cloning a BrepSectionTool is fragile. It throws when the tool has no input brep. The clone also shares its top-edge, side-edge and result curve objects with the original, so editing one tool's curves silently changes the other's. Separately, the signed angle between two vectors sometimes comes back outside the range −π to π, which produces wrong turn directions when the angles cross the ±π seam. The clone should be fully independent, and the angle should always be the shortest signed turn.

Right now Clone calls InputBrep.DuplicateBrep() unconditionally, so a tool whose InputBrep is null throws instead of producing a copy. A null-conditional call passes null through to the constructor. I should probably check that the constructor tolerates a null brep. The copied lists for TopEdges, SideEdges and ResultCurves are built with new List<Curve>(...). That gives a new list holding the same Curve instances, which are mutable. Transforming a curve in the copy therefore moves it in the original too. I'll map each curve through DuplicateCurve() instead, matching how the brep is already duplicated. These list copies sit under the OutputBrep != null check, and I'm not changing that gating. The element type of SelectedPoints is unclear from here, so I'm leaving that copy alone.

The angle helper subtracts two Atan2 results. Each of those lies in −π to π, so their difference can span nearly −2π to 2π. I'll wrap it back into range by adding or subtracting 2π once when it falls outside; a single step is enough given those bounds. An exact ±π stays as it is.

Tests should cover three things. First, cloning with a null InputBrep. Second, that mutating a cloned curve leaves the original untouched. Third, vector pairs straddling the negative x-axis, which should return a small signed angle rather than one near ±2π.